The game tests seed the database by building SQL text with the values pasted straight into the string. For example, the local Open helper concatenates the service number onto "Where ServiceNo = ", and the other setups write their numbers inline. Each helper and each test has its own way of forming the statement. The test SQL helper should take values separately from the statement text, so the setups read the same way everywhere. New tests, such as ones that insert whole M_Service rows, should be able to pass several typed values without building strings by hand.

Right now GameRun.Sql takes one string and hands it to a SqliteDatabase opened on GlobalData.DB_NM. Every setup in these game tests bakes its numbers into that string. Open(serviceNo) appends the number with +, and the settlement tests write "CurrentGold = 7, GameStartCount = 2" inline. That works for these integers. The cost is that each caller formats SQL itself, and anything that is not a bare number would need quoting by hand. I also want to write tests that insert M_Service rows with five or more varying fields, and concatenating those is ugly.

I am giving Sql a params object[] parameter and binding the values as $0, $1 and so on. The helper will open its own Microsoft.Data.Sqlite connection on the file under Application.persistentDataPath, with pooling off so no handle lingers between tests. It adds each value with AddWithValue("$" + i, ...) and runs the command. I considered formatting the values into the string inside the helper, but that only moves the concatenation. Real parameters let the SQLite driver handle types. Because params is optional, a call with no values still passes a plain statement.

Here I convert every call site. Open becomes "Where ServiceNo = $0" with the number bound. Each Update D_Game setup binds its values, including the two-column update with $0 and $1. The setup inside the seed loop and the title setup both bind 20. One edge case is placeholder numbering. It must match the position in the argument list exactly, because a $n with no bound value would fail. Multi-value statements therefore need careful ordering. The TitleTests copy of Open and its Update calls need the same treatment. A new rules test file can then use Insert with bound values.

Behaviour should not change. The database gets the same values as before, so the existing assertions pin it down: the forced setting 6 and commit count 2 at GameStartCount 20, and the settlement using CurrentGold 7. If any binding were wrong, those tests would catch it. A test that inserts and opens services through bound values would check the multi-parameter path.